The weapon info code in the Se5Editor sizes and loops over its per-domain range/damage/hit table using the old name for the domain count in Component.WeaponDomain. That count is being renamed, so this code no longer matches it and the editor will not build. WeaponInfo should keep one range/damage/hit entry per weapon domain, referring to the count by its new name.

WeaponInfo holds m_rangeDamageHit, an array of WeaponRangeDamageHit with one slot per weapon domain. It uses Component.WeaponDomain.NUMBER_OF_DOMAINS in three places: to size the array in the field initializer, in the constructor loop that fills every slot with a new WeaponRangeDamageHit, and in the clone loop that copies each slot with Clone(). The sentinel in the WeaponDomain enum is being renamed to NUM_WEAPON_DOMAINS, probably so its name says which kind of domain it counts. Every reference has to follow the rename or the project stops compiling.

I'm doing a plain rename and not adding an alias for the old name or switching to a hard-coded count. A literal would drift if domains are added later, and an alias would keep two names in use. All three sites have to use the same name, so the array size and both loop bounds stay in step. Otherwise the constructor could leave a slot null, and the clone could read past the end. Other users of the old name elsewhere in the project still need a search. A useful check is that a freshly built WeaponInfo and its clone each have one non-null entry per domain.